The 8004 carry-forward test in the ledger tests opens the carry-over screen by calling the dialog's setup helper and showing the form directly. It never goes through the main window's 8004 tool, which is how a user reaches it. Meanwhile, a separate report test only checks that the tool opens the screen. The carry-forward test should open 8004 from its tool, so that the real entry path is covered together with the balances it writes.

Right now CarryForwardWritesNextYearsOpeningBalances posts a sale for C001 and a purchase for S001. It calls Dialog.EnsureDialog8004, takes Dialog.Dialog8004, shows it and pumps events. It then clicks btn이월 and checks the two confirmation messages and the 2027-01-01 opening rows. Because the form is shown by hand, the test skips whatever the launcher does on the way in. ReportTests has CarryOverOpensFromItsTool, which clicks the 8004 tool and checks the title and the year dates, but it never runs the carry-forward itself. I'd rather have one test that goes in the way a user does. I also want to drop the open-only tests for 8004 and 4100 from ReportTests. The broadened launcher sweep in MainWindowTests now checks that each tool opens exactly one screen whose title starts with its key, or with the title the test maps that key to, so those tests are redundant.

In the ledger test I create a frmMain with m_bDoEvents set to True. I open 8004 through Ui.ClickTool(main, "8004") and then read Dialog.Dialog8004 as before. The tool already shows the form, so the explicit Show call goes away. Ui.AutoClose(DialogResult.Yes) stays ahead of the click so the confirmation is answered. At the end I dispose the main window after closing the dialog, so it doesn't leak into later tests. The assertions stay as they are: the message sequence, and 50000/0 for C001 and 0/30000 for S001 in the opening rows.